Searching patients for a name that contains an ampersand, such as "Gruber&Sohn", does not find that patient. The search text gets cut at the ampersand, so the service sees a different query. Patient search should send the text exactly as typed, so names containing characters like & or # can be found.

GetPagedPeople puts `search` into the URL raw. A value like "Gruber&Sohn" becomes "Search=Gruber&Sohn&Page=...". The service then reads Search as "Gruber" and treats "Sohn" as a separate, empty parameter. A "#" is worse, because it starts a fragment and drops Page, PageSize and IdCompany altogether. The doc comment even says this outright. The fix is to escape the value with Uri.EscapeDataString. Using `search ?? ""` keeps a null search from throwing, since the parameter defaults to "" but a caller could still pass null. I'm not switching to a query-builder helper, because the interpolated URL is the pattern used here and escaping a single value is the smallest change. The doc comment needs rewording to describe the new behaviour. idCompany is also unescaped. That is probably fine for ids, though it may be worth a look later.

The test should insert both "Gruber" and "Gruber&Sohn" in company-1, search for "Gruber&Sohn", and assert that only the second person's IdPerson comes back. Before the fix, the truncated query would match "Gruber" too.